The handlers for mutation and skin offers are cluttered with casts that do nothing, which makes them harder to read. They should be tidied up without changing behaviour: the same offers must still reach the player in the same order.

ApplyMutationOffer and ApplySkinOffer build a list sized from msg.Count, then add up to three options depending on whether Count is above 0, 1 or 2. For skins, that list becomes _pendingSkinIndices and _awaitingSkinChoice is set. Both sizes are wrapped in (int), and each skin option is cast to int as well. Those casts can only be dropped if Count and the skin option fields already convert to int without one. I will confirm that on the message types before relying on it.

The casts of Option0 through Option2 to MutationId have to stay. Converting a non-constant number to an enum always needs an explicit cast, so removing it would not compile. Nothing else in the methods changes, and the guards on Count are untouched. A test should send offers with Count from 0 to 3 and check that the resulting arrays have the same length, order and values as today.